The unit test file carries a private helper, WriteTempFile, that only one test uses. It adds indirection for a two-step operation. I want that test to write its temp XML file directly, so the test reads on its own and the file has less helper clutter.

Right now the test class has a private static WriteTempFile helper. It gets a path from Path.GetTempFileName, writes the given content with File.WriteAllText, and returns the path. As far as I can tell, its only caller is LoadingStripsNamespacesAndImportAttachesTheRootElement, which passes in a small namespaced XML document with a declaration and a comment. A helper with a single use hides what the test sets up. Inlining the two calls keeps that setup visible right where the path is consumed. I'm choosing inlining over keeping the helper for future tests because no other test needs it.

Behaviour must stay identical. The same XML string is written to the same kind of temp path, and that path is then handed to Utilities.LoadXmlDocumentStrippingNamespaces. Before deleting the helper, I still need to search the rest of the test project for any other callers. The existing assertions on namespace stripping and import keep covering the behaviour, so no new test is needed.